When a control's default value rules are saved without a FLAGS row, the data set read back has an empty FLAGS table. Code that expects a FLAGS row then fails or behaves inconsistently. Rules saved this way should load as though every flag had been saved switched off, so older or partial rule XML keeps working.

GetDefaultValueDataSet builds a DefaultValuesDS for a component, reads the DefaultValueDS XML into it if there is any, and caches it in mDefaultValueDataSets until the XML changes. If the XML has no FLAGS element, and that includes the case of empty XML, the FLAGS table stays empty. Callers probably read the flags from the table's first row, so a missing row is the real problem. I would rather fix it once at load time than make every reader guard against an empty table. The loaded data set should simply always have one FLAGS row.

After reading, I check that a FLAGS table exists and has no rows. If so, I add a new row with every bool column set to false, so each flag reads as off and not as DBNull. Non-bool columns keep whatever NewRow gives them. I then call AcceptChanges so the added row does not count as a user change, which probably matters if the data set is later diffed or written back. Existing FLAGS rows are left alone. A test should load XML that has no FLAGS element, and also empty XML, and assert there is exactly one FLAGS row, all its flags false, and no pending changes. A second test should confirm that XML which does include FLAGS loads its values unchanged.